The gadget toolbar's menu items, such as "My Workspace", "My Messages" and "Switch to Main Window", and the contact directory menus show no localized header text. Users of non-English cultures should see these labels in their own language, with the English text as fallback.

Today MyWorkspaceMenuItem's constructor only stores the IViewManager and sets the Prism region name "GadgetMyWorkspaceMenuItemsRegion". It never assigns Header. The sibling menu items (MyMessagesMenuItem, SwitchToMainMenuItem, SwitchToGadgetMenuItem, MainWindowAutoHideMenuItem, RefinePlaceChannelInformationMenuItem) and the contact menus have the same gap. Whatever header they currently show, it does not come through the localization dictionary, so the labels do not follow the user's culture.

I'll set Header in each constructor by looking up the current culture's LanguageDictionary from Tomers.WPF.Localization. For My Workspace I'll reuse the existing "Windows.MyWorkplaceView.TextBlockMyWorkspace" key with "My Workspace" as the default. Reusing that key keeps the wording the same as the workplace view's text block. These menu items are built in code, so a XAML binding isn't convenient here. The translation runs once at construction, so probably a culture change at runtime won't refresh the header. A test should check that Header resolves to the default text when no translation exists.